The report's layout setup is hard to maintain. The routine that builds every band, control, binding and event hookup has an opaque hex-style name, and so do the handlers for the fQty1 group-sum cell and the amount-in-words line. Nobody can tell from the wiring what runs when, or find the matching code-behind method. I want these given descriptive names, in this report and in its sibling report in the same namespace, so the setup code reads sensibly. The printed output must not change: same totals, same formatting, same amount-in-words text.

The layout routine currently called c5845645691e21f008a7dd1580ae7b029 creates the XRSummary objects, configures every control and attaches all event handlers. It has to run before the report is bound or printed. Two of its wirings are for handlers I know well. One is the SummaryCalculated handler on c5ac0ab9460187c8c7e70ef36a7d2765a, the fQty1 sum cell formatted "{0:n1}" that can have its printed text replaced once the sum is ready. The other is the PrintOnPage handler on c58430640879c8d2c17a75177ab2590ee, the line that prints an amount in words. Their present names, c2979207b95dfb8fd7f3c1989c5c1b208 and c9d1d5ffecc6f1324bdbad6ced5724202, say nothing. I am renaming the routine to InitializeReportLayout and the handlers to xrTableCell11_TextFormatting and xrLblInWords_PrintOnPage.

This is a rename only. The delegate types stay as they are (TextFormatEventHandler and PrintOnPageEventHandler), and so do the controls they attach to. The other handlers, cde13403a3bfb2cea5ecfbbb73874c015 for SummaryRowChanged and ce4bb0e68e9beab42eb91c346a2184571 for BeforePrint, keep their names for now. I am not changing the class name: the resource manager is keyed to the report type, and renaming the class would break the RTF caption lookup. Renaming a method is safe in that respect. The sibling report uses the same names, so I am renaming it in the same step to keep the two consistent. One mismatch remains: xrTableCell11_TextFormatting is the SummaryCalculated handler, not a TextFormatting handler. I am accepting that name anyway because it matches what the code-behind probably already refers to.

The handler method definitions in the code-behind must be renamed to match, or the build fails. Any constructor that calls the old layout routine must call InitializeReportLayout instead. I still need to check each report class that shares these partial files. The checks are that the project compiles, and that a rendered report still shows the fQty1 group total with its adjusted text and the amount-in-words line on the page.